In the Bot's easy-difficulty scoring, the local list holding the cards of the player at `table.hands[0]` is called `botCards`. That seat is the human's hand, so the name misleads anyone tuning the bot's card choice. Rename it so it says whose cards these are, and leave behaviour unchanged.

`AdditionalValueForEasyDifficulty` reads `table.hands[0].player.cards` into a local named `botCards`. It then walks that list and adds extra value to the candidate card when it is a `drawAndPassNext` card, or when it matches a card in that list by suit or rank. The match only counts when the candidate is not a `mustBeCovered` or `trump` card and `oneTurnSameRank` is off. Elsewhere, `Table.isAvailableHumanTurn` treats `hands[0]` as the human's hand. So these are the human's cards, and the name points the wrong way. Someone reading it could conclude the bot is checking its own hand.

I rename the variable to `humanCards` and update its uses in the loop bound and the condition. I leave the condition and the difficulty-based `additional` values untouched. This is purely cosmetic, so no behaviour changes and no new test is needed. Existing bot-choice checks, if any, should still pass unchanged.